The colour-handling code in the image bind-child classes names its colour table `clodhash`. The name is a garbled word that tells a reader nothing about what it holds. Give it a clear name, consistent across all the image variants, with no change in behaviour.

In UIBindChild_Image2 the colour branch enables the image, casts `comHash["color"]` to a Hashtable and stores it in a local called `clodhash`. It reads "a", "r", "g" and "b" through `Convert.ToDouble` into a Vector4 and assigns that to `img.color`. The logic is fine. The problem is only the name, which is unclear and reads like a typo. Image, Image3 and Image4 use the same misspelled local, so I'm renaming it to `colorHash` in all four classes so they read alike.

This is a pure local rename. Nothing outside the method can see the variable, so no callers or serialized data are affected. The key strings and the channel order stay as they are. Image2 keeps its behaviour, where a missing "a" key converts to 0, and Image keeps its `ContainsKey("a")` check. No new test is needed beyond compiling. An existing check that a colour table still sets the expected `img.color` would confirm nothing moved.